The `ota_header` class keeps its label bytes in a private field whose name is misspelled. The constructor parameter for the same data is spelled correctly, so the two names disagree. Fix the spelling so the code reads consistently. The header that gets written must stay exactly the same.

In `ota_header`, the private byte array is called `lable`. The constructor takes a parameter named `label` and copies it into `lable`, and `store_to_file` uses `lable` twice. It writes the label bytes to the `BinaryWriter`, and it works out the 4-byte padding count as 4 minus the array length. The misspelling does nothing at runtime, but it makes the field look like a different thing from the parameter. I rename the field to `label` and change every reference to it.

Once the field and the constructor parameter share a name, the parameter hides the field inside the constructor. A bare assignment would then copy the parameter to itself. So the constructor has to assign to `this.label`. The field is private, so nothing outside the class should refer to it, though I still want a quick search to confirm no other part of the class uses `lable`. Output should not change. A test could write a header with a label shorter than 4 bytes and check that the label bytes and the padding come out the same as before.